RecordStoreUtils has misspelled identifiers: the singleton field is named "instanc", and the private upgrade lookup is "getUpgrage". The doc comment on SCHEMA_VERSION repeats the wrong name. These typos make the code harder to read and search, and they mislead anyone following the comment when bumping the schema version. Correct the spelling throughout without changing behaviour.

The class keeps a static singleton in a field spelled "instanc". getRecord() returns instanc.load(), and getInstance() returns instanc. The upgrade loop walks lastVersion up to SCHEMA_VERSION and calls a private method spelled "getUpgrage". The doc comment on SCHEMA_VERSION tells maintainers to add a matching case in getUpgrage and in loadByVersion. So anyone grepping for "getUpgrade" after reading the code would find nothing. This is purely a naming problem. The version switch, the loop bounds and the load path keep working exactly as they do now.

I rename the field to instance and the method to getUpgrade, and fix the comment to match. Both are private, so callers outside the class should not break. Still, only this file is changing with this, and I should grep for any reflection or string references to the old names. No new behaviour needs a test. Existing tests for getRecord, getInstance and the schema upgrade path should pass unchanged, which confirms the rename is behaviour-neutral.